Two profile-simplification cases go wrong. First, an open contour where a run of very short lines bends more tightly than the allowed radius, sitting between two arcs, should have that run replaced by arcs. The modified contour must still connect end to end with no gaps. Second, when a thread profile with a rounded crest is distorted and then simplified, the crest should come back as circular arcs, not as the chords it was sampled into. Downstream consumers need continuous contours and true arcs, not polylines.

The first case I want to cover starts with an arc, then eight lines of 0.001 length that turn by 0, then −0.05 three times, then −0.001 four times (in degrees), and ends with another arc. I run it as an open contour with a limit of 3 through ReplaceTooStrongCurvaturesWithArcs. Segments that short and that bent probably give radii well under 3, so the run should be flagged. My suspicion is that the replacement is computed for only part of the run. The shallower −0.001 tail bends less than the −0.05 head, so the tail may be left alone or the endpoints may not be carried over to the neighbouring curves. Either way the contour ends up broken. I still need to check how the class walks consecutive segments and where it joins the new arc back to the old curves before I change anything.

The test must pin two things. ModificationDone must be true, so the tight bend is actually handled and not skipped. Passing the ModifiedContour to SortContour as open must report no gaps, which checks continuity rather than one particular arc layout. I don't want to assert exact radii or a curve count, because several valid splits exist. The arcs on both ends matter because they are where a join is most likely to break.

For the thread, GetSimplifiedDistortedProfile already turns a plain two-line profile into two lines. I add a crest case: a line, then a clockwise half-circle arc, then a line, using 20, 2, 300, false. I assert that at least one returned curve is a circle, via Near.Circle. The simplifier probably fits lines to the sampled points but does not yet recognise circular runs, so that fitting step needs a look.